The EDatabaseLib and EDatabaseEngine enums carry many alias names for the same value, such as OLEDB, OleDb, e_OLEDB and eOLEDB, or SqlClient and MsSQL for one engine. Different files use different spellings, so it is hard to read or grep for one library or engine, and the same enum name means a driver in one type and an engine in the other. I want a single canonical name per value, with every user updated to it, and the numeric values left as they are.

Right now EDatabaseLib has four members that are all 0 (Unspecified, e_Unspecified, eUndefined, Entity). OLEDB and Oracle each come with three more spellings, and SqlClient has two. EDatabaseEngine has three names for 0 and three for Default, and it uses SqlClient with MsSQL as its alias for value 2. Because of this, switch statements and tests across the layer spell the same case in different ways. CDBConnection uses eSQL and eUndefined, the parameter helper uses e_MsSQL and e_Oracle, and CommandTests passes EDatabaseLib.Oracle next to EDatabaseEngine.SqlClient. Reading EDatabaseLib.SqlClient and EDatabaseEngine.SqlClient side by side is confusing.

I'll make each value have exactly one name. Libraries get names after the ADO.NET driver: SqlClient, OleDb, OracleClient. Engines get names after the server: Default, MsSQL, Oracle. The numbers stay the same, 0 through 3 for libs and 0 through 3 for engines, so anything stored or cast numerically behaves as before. I could keep the aliases and mark them obsolete, but that keeps the ambiguity and the warnings around. Since every caller is in this project, a clean rename is simpler. Entity goes away as a name for 0, so I still need to look for any code that relied on it.

After the enum changes, the compiler will point out every stale reference. That includes switches in the connection params, the prefix replacement, the engine index, and the parameter containers, plus the tests. In CommandTests I'll switch to OracleClient, OleDb and MsSQL. The existing assertions should pass unchanged: Oracle prefix output, OleDb '?' placeholders, an empty text for SqlClient/MsSQL, and per-engine text selection.